The code that places the rows-per-page action among the action-bar groups is hard to follow. The compiled expression that is reused for the left, centre and right groups is called xpRightORder, which suggests a right-only ordering. The strings that build the XPath for each group are called s0 and s1. A reader has to trace the loop to learn what each variable holds. I want the names to say what they hold and how they are used, with no change at all in which actions are selected, how they are sorted, or which group the search stops on.

Right now the method walks the alignments array (left, center, right) in order and builds an XPath string for each group. For index 0 the string picks ActionControl nodes whose upper-cased Alignment is neither RIGHT nor CENTER, so a missing or unknown alignment counts as left. For the other indexes it picks nodes whose upper-cased Alignment equals the upper-cased array entry. Every branch also requires Visible to be TRUE after translate, or the attribute to be absent. The result is compiled into one XPathExpression, sorted numerically ascending on @Order, and run against xpABNav. The counter cnt then gives the action's position within its group.

The trouble is only in the names. xpRightORder holds the expression for whichever group the loop is on, not just the right one, and "ORder" reads like part of the sort key. s0 and s1 tell nothing about what they contain. Nothing is broken in behaviour. A reader simply has to reconstruct what each variable means. The fix is to name them for their roles: xpAlignmentExpr for the shared compiled expression, strLeftXPath for the left-group string, and strAlignmentXPath for the string built from an exact alignment match.

I am keeping the structure as it is. I could fold the two branches into one helper, or build the string once and vary only the predicate, but that reshapes the XPath text and risks a subtle change in the left group's "anything else" rule. A rename leaves every string literal, the concatenation order, the AddSort arguments (including ALCommon.GetCurrentCulture() and XmlDataType.Number) and the Select call unchanged. The existing comments already explain the left-group rule and the translate trick for case-insensitive matching, so they stay as they are. The trailing inline comment about upper-casing also stays.

The edge cases to protect are the ones the strings encode. An ActionControl with no Alignment must still land in the left group. A lower-case or mixed-case "Right" must still match the right group. A missing Visible must still count as visible, while Visible="false" must be excluded. The numeric sort must keep orders like 5, 10, 20 in that sequence rather than sorting them as text. Since only identifiers change and each variable is local to the method or to its branch, none of this can shift, as long as every use is renamed. That means the declarations, each assignment and += line, both Compile calls, AddSort and Select. The compiler will catch any use I miss.

The same cleanup is going on in other files at the same time, with similar one-off renames. JobLogsKDoc becomes JobLogsDoc, the loop variable xx becomes AdditionalInfoEntry, temporaryDebugMessageString and temporaryTempString become sbJobDetailsIDList and strIDSeparator, and tmpStr1 becomes FacetTypeName. None of those touch this control, so nothing outside this method needs to change for this rename.

For tests, I want a fixture ActionControlList that covers each case: a control with no Alignment, one with "Center" in mixed case, one with "right", and one with Visible="false". The orders should be given out of sequence and differ in digit count. The test then asserts which group the rows-per-page action is found in and what its cnt position is. That result should be the same before and after the rename, which confirms the change is purely cosmetic.